The managed wrappers for native IL2CPP method calls pass their exception slot to `il2cpp_runtime_invoke` by `ref`, but that slot only carries information back from the runtime and is never read on the way in. The wrappers in this file (GlobalAlphaTestSlider and PlayModeTimeScaler) should pass it with output-only semantics, consistent with the other component wrappers across the project. Everything else must keep working as before: a native exception is still re-raised as a managed one right after the call, and boolean results are still unboxed only after that check.

Every wrapper method here follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native object pointer, a null argument array and `ref exc`, and finally passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The methods that return a bool, `HasRoomForMorePhysicsUpdatesPerFrame` and `TooManyPhysicsStepsPerFrame`, unbox the returned pointer only after that check.

The `exc` argument is purely an output. The runtime fills it when the invoked method throws, and nothing useful goes in. Declaring it `ref` says the opposite, and the same calls in Mine, InviteFriendsButton and HealthPickup are moving to `out`. That probably means the binding's parameter is becoming `out`. If so, every `ref exc` call site stops compiling, so this file has to move with the rest. I'll confirm the binding's declaration before relying on that.

The change is mechanical. In GlobalAlphaTestSlider it covers `OnEnable`, `OnDisable` and the constructor. In PlayModeTimeScaler it covers `Update`, `FixedUpdate`, `TryToIncreaseTimescale`, `HasRoomForMorePhysicsUpdatesPerFrame`, `TryToReduceTimescale`, `TooManyPhysicsStepsPerFrame` and the constructor. In each one I swap `ref exc` for `out exc` and leave everything else alone. One alternative is an extra `ref` overload on the binding so these call sites never change, but that keeps two spellings of the same contract and hides the intent. Another is passing a raw pointer to the local, but that is noisier and throws away the type checking `out` gives.

I'm keeping the `IntPtr exc = IntPtr.Zero` initialisation even though `out` doesn't need it. It costs nothing, and the call sites in the other files also still initialise their locals. Whether the native side always writes the slot on success needs a look. With a blittable `IntPtr` passed `out`, the pointer probably goes straight to the local, so a zero start value still guards against a stale read if the runtime leaves the slot untouched.

Order matters in the bool-returning methods. `RaiseExceptionIfNecessary` has to stay directly after the invoke and before `il2cpp_object_unbox`, because a failed call can return a pointer that can't be unboxed. The constructors chain through `il2cpp_object_new` and then invoke `_ctor`, and they follow the same pattern. Mine and InviteFriendsButton declare the local as `nint` or `var … = default(nint)`. That makes no difference to `out`, since `nint` and `IntPtr` are the same type in current C#. Further wrappers in the project probably use the same call shape and will need the same edit so everything builds together.

A test should show three things. A wrapped call whose native method throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`. A normal call leaves `exc` at zero and raises nothing. A bool-returning method such as `TooManyPhysicsStepsPerFrame` still returns the unboxed value when the call succeeds and never reaches the unbox when it fails. A clean build of the whole project after the binding change is the first check, because any remaining `ref exc` caller would fail there.